When an enemy is called toward the player after waiting at a patrol stop and is then called off away from its post, it never returns. It should wait briefly, then walk back, so troops don't stay stranded where the call left them.

In AI_Ennemy, when the player is lost and bHasSpottedPlayer is false, the code clears v3LastPositionSeen and switches StateMethod to EnterForsake. It leaves fCurrentTimeStopped alone. That timer probably still holds whatever built up while the enemy stood at a patrol stop before the call. The forsake wait then likely reads that stale value, and the enemy stays where it was called off. I will reset fCurrentTimeStopped to zero in the same branch, next to the other reset. That puts the fix where the state change happens, so I don't have to guard every place that reads the timer. The normal patrol-stop timing stays as it is.

The test in EnemyTests needs to reproduce that exact order. It starts Level1, takes IAGroup[0], places the player at 25, and waits 2.5 seconds, which is probably long enough to reach a stop. It then calls PlayerSpotted at x 40 and expects the enemy to pass below x 52 within 3 seconds. Finally it calls PlayerLost and expects the enemy to walk back beyond x 54 within 5 seconds.